There is no quick way to search across files from anywhere in the main window. Users want Ctrl+Shift+F to open the file search directly, much as Ctrl+Shift+P opens the command palette. That way they can find content without first going to the section that holds it.

Right now the main window constructor sets the DataContext and wires the view model's CommandPaletteRequested event to open a CommandPaletteWindow owned by this window. It also hooks Closing so dirty documents get saved. That is the only global shortcut it handles. A search view and a GlobalSearchViewModel exist, and that view model is being registered as a singleton in the container. What is missing is a window-level trigger. So in the constructor I add a KeyBinding for Ctrl+Shift+F to InputBindings. Its command is a RelayCommand that calls GlobalSearchView.ShowWindow(this) with the main window as owner.

I could instead route this through a view-model event, the way the palette does it. But the search view already has its own static entry point, so a direct binding keeps the view model free of UI plumbing. This is why I'm adding the input and toolkit usings. I also update the class summary comment. Because the binding lives on the window, a focused control that handles Ctrl+Shift+F itself could probably swallow the keystroke, so that needs a look. Pressing the key twice likely opens a second window unless ShowWindow reuses one. A test should confirm that the gesture opens the search window with the main window as its owner.